The dictionary-based cleanup in the rename action does not work reliably. A dictionary word found at the very start of a name is never removed. Entries that contain regex characters such as dots, plus signs or brackets either fail to match or raise errors. When the dictionary file is missing, the action can fail instead of simply doing nothing. The action's description string also omits the dictionary options. All of these should behave sensibly.

Today the dictionary loop lowercases the data and the word and builds a pattern of "\\b" + word + "\\b" from the raw entry. It then treats `m.Index > 0` as a hit. That test is wrong in two ways. A match at position 0 is ignored, so a word that begins the name is never handled. A failed match also reports Index 0, which is why that check happened to reject misses. The right test is `m.Success`. The raw entry also goes into the regex unescaped, so a dictionary line like "x264." or "(2010)" either matches the wrong text or throws on bad syntax. Wrapping it in `Regex.Escape` makes each entry literal. One edge case remains: `\b` around an entry that starts or ends with punctuation may still not behave as expected, and that probably needs a look later.

In `Init`, `_DistionnaryList` is only created inside the branch that finds the file. If the file is missing, the list stays null and any later loop over it would fail. I'll create the empty list before the file check, so no file means no dictionary removals. I'll also add `ps_RemoveTextFromDictionnary` and `ps_RemoveTextAfterDictionnary` to the description string next to the other flags. Tests should cover a dictionary word at index 0, in both remove-word and remove-after modes, an entry with regex metacharacters, a word that does not appear, and a missing dictionary file.